Exporting a report fails or reads the wrong file when the report name is not a plain integer. A name like "0123" loses its leading zero and the file "...\123.<n>" is looked up instead of "...\0123.<n>". A non-numeric name throws. Export should use the report name exactly as it appears, so such reports export correctly.

In Export_Reg_ the tree node Tag holds the folder and report name without extension. I take the last path segment after the final slash or backslash as ss_In. Right now I build the file path with CInt(ss_In) and then append "." and ss_Mm. That conversion drops leading zeros, so "0123" becomes "123", and any non-numeric segment raises an exception before the File.Exists check runs. The comment in the tree-building code in Stat_Export_Load also says Export_Reg_ swaps the name for its integer form. That mismatch is the bug: the file on disk is named with the literal segment. The lookup further down already matches s_COD as written, with GetFiles using s_COD & ".??".

The fix is to concatenate ss_In directly rather than try to normalise numbers. Normalising would still break on non-numeric names. Then I update the comments: the Tag comment should say Export_Reg_ only appends the index, and the lookup comment should no longer list Export_Reg_ as converting. It still names Stat_Export_Load as applying an integer conversion. I need to check whether that claim still holds there, and probably look at other callers too. A test should cover "0123" with index 3 and expect "...\0123." plus N_Char(3). It should also show that a non-numeric segment reaches File.Exists without throwing.